Some local variable names in the Manager script are misleading or misspelled. In the settings request, the WWWForm is called `www`, which suggests the old WWW class. In the Android app-launch code, `packgeName` is a typo. Other scripts have similar names. These should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In `GetSettings`, the code builds a WWWForm holding the secret key field and calls it `www`. It then posts that form through `UnityWebRequest.Post`. The name hints at the legacy WWW API when the object is only a form. I'll call it `form`, because that says what it is. The launch routine asks the package manager for a launch intent for a hard-coded package string. If the intent is null it returns early, and otherwise it starts the activity. The string's variable is misspelled as `packgeName`, so I'll correct it to `packageName`.

Both renames are purely local. They don't touch the URL, the field name, the package string, or the null check, so behaviour stays identical. The same cleanup is going on elsewhere, for example `getFirstItem` becomes `firstId` in the download queue code. No new test is needed. A build plus the existing settings fetch and launch checks should still pass. The only thing to confirm is that every use of each renamed variable within its method is updated.